Map grids in MapGridManager are normally built by a background task. If something needs them before that task has run, InitializeGrid builds them synchronously instead. The two paths don't coordinate. If the background task starts while InitializeGrid is building, or the other way round, both can create the grids. Then _user, _view and _current may end up pointing at different MapGrid instances, or get replaced mid-use. The grids should be built exactly once, whichever path gets there first, and every reader should see one consistent set.

Right now the constructor schedules a background task that unconditionally assigns _user, _view and _current. InitializeGrid tries to avoid double construction by checking that _initializeTask is not null, not completed, and that _user is still null. Then it calls Abort and builds the grids itself. That check-then-act is not atomic. The background delegate can already be running when Abort is called, so both threads can construct grids and overwrite each other's fields. The comment in InitializeGrid claims the grids are never built twice, but nothing enforces it.

I'll add a private lock object. The background delegate and the whole check-and-build block in InitializeGrid both run inside it. The background delegate also has to check _user == null before building, so a task that runs after InitializeGrid has finished does nothing. I could rely on Abort alone, or compare-exchange a single field. But Abort may not stop a delegate that is already executing, and three fields must be set together, so a plain lock is simplest. MapGrid construction happens under the lock, which briefly blocks the caller of InitializeGrid if the background build is in progress. That is acceptable, since the caller needs the grids anyway. The Complete handler and any readers outside the lock still need a look to see whether they assume the task's own grids.

A test should force interleaving. Start the background task, call InitializeGrid concurrently, and assert that exactly one pair of MapGrid instances exists, with _current the same instance as _user. It should also cover the case where the background task runs after InitializeGrid has already built the grids, and check that the fields stay unchanged.